Pathfinding breaks when the PathGrid object sits anywhere other than the world origin. Path lengths, walking directions, flight directions and gizmo cells drift away from the real floor tiles, so enemies stop following the path that was laid out. Probing a point well outside the grid can also index past the cell array instead of just reporting no lock. The grid should line up with the same world tiles wherever it is placed, and off-grid probes should fail cleanly.

Right now centr is just minus half of Lenght and Wight, with no transform.position in it, so cells are mapped as if the grid stood at the origin. The lookups also disagree with each other. GetLenght and the walking-direction code subtract localCentr from the query point, while the target cell is found through centr, and the old doc comment on GetLenght even notes this split. The flight-direction code adds the whole centr vector, y included, to the cell coordinates. Once the grid is moved, these differ and enemies get lengths and directions for the wrong cells.

I'll fold transform.position.x and z into centr where it is built, since the gizmo code already uses it, and make every lookup subtract centr. Cell world positions become x*SGrid+centr.x and y*SGrid+centr.z. The height comes only from Matrix or Flight, so the grid's own y offset doesn't move cells vertically. Patching localCentr alone would leave two origins to keep in sync. In TestLock, Matrix[mind] = -1 runs with no bounds check, so a far-off point writes out of range. I'll only mark the cell when x and y fall inside Lsize and Wsize, and still refill and check enemies.

For tests, Floor should return the PathGrid so a test can move it, here to (3,1,2). The test should pin the length from the enemy's spot, the flight direction, the enemy reaching the end tile, and a gizmo drawn at the expected tile. TestLock at x=30 should return false without throwing.